Our record-creation code picks the ID/code generation mode inconsistently. SBTUNVAN uses KentIdIslemTuru.Yeni, and sibling screens use other modes. New unvan rows should get their ID and KODU generated the same way as the other code-keyed definition tables, so behaviour is uniform and predictable.

When a unvan has no existing record (KayitVarmi is false and the Id is 0), the code calls VtIslem.VtDorlezaId on SBTUNVAN. It passes an ID key column, KODU as the unique-value column, and the audit columns, and it selects KentIdIslemTuru.Yeni. Sibling tables that are being converted in the same sweep each name a different mode: MaxArtir, IdVeKod, Insert, Update, Identity, Max, None, Auto, ID. They are all moving to IdArttirKeyArttir when a key column like KODU or KPSKODU is supplied, and to IdArttirKeyYok when there is none. The generation mode is probably meant to be chosen from that small, explicit pair, so I am making unvan match.

Only the enum argument changes. The table name, the column lists and how the returned PkValue/UiValue are used stay as they are. I should still check what Yeni actually did inside VtDorlezaId, in case it differed in how KODU is generated or how collisions are handled. A test should insert a new unvan and assert that both Id and Kodu are populated and incremented, including when a KODU is passed in.